Coins that rise out of an entered block look right the first time. Once coins have been collected, or a restart catches some still flying to the player, the coins that rise next are off. They can appear away from the block, or start flying without being touched. The pool hands them out again with what they kept from their last flight. Coins reused from the pool, after a normal collection and after a restart in mid-flight, should rise exactly like fresh ones: from the block's height, each 0.7 above the one before. The in-game block test should cover both cases.

When a block is entered, WorldGold sets the pivot's local position, turns the pivot on and starts its delayed routine. It does not touch the TakeMove step. UnView turns the pivot off and stops the view-time check, but leaves m_myTrs wherever the take flight put it. In WorldItem.P_TakeMove, once m_moveTime passes 1 the step is switched off and Disable is called. The method then carries on into the curve code below, so the item is probably moved once more, toward the player, after it has gone back to the pool. A pooled coin therefore keeps an offset near where the player was. If a restart cleared it mid-flight, it may also keep a live TakeMove delegate, so it flies off again as soon as it is shown.

I want each path to fix its own part. P_TakeMove should return right after Disable, so nothing moves the item once it is pooled. UnView should reset m_myTrs.localPosition to zero, because every way back to the pool goes through it, a restart included. Showing a coin should set TakeMove back to P_VoidFnc, so a flight cut short by a restart cannot resume. I could reset only on show and leave the rest, but then a pooled object sits at a stale position, and the extra move after Disable stays a hazard for other WorldItem types. Patching the test to tolerate the offsets would just hide the bug.

The test needs the rise check more than once, so I'll pull the existing loop into a helper. It enters the lowest blocks past the first that still have an EnterObs collider, up to four, until one brings new coins. It checks each coin's height against that block inside the loop, then asserts 5 to 6 coins. Entering a block probably removes or disables that collider on later calls, so On has to return null instead of throwing, and the helper filters on that. Because the helper picks up the next block each time, the earlier for-loop over indices 1 to 4 is no longer needed.

The scenario then has three parts. First, collect a rise and check the money goes up by the coin count. Second, wait 1.5 so the flights finish and the coins return to the pool, then take a second rise and touch all of it, so coins are mid-flight. Third, go back, send PopupGameExit ClickRestart, and require one more rise to come up correctly. That last step pins the restart case, where UnView and the TakeMove reset both matter.

Other tests run whole sessions on tap counts and timing, such as the level-up test with its tap count of 70. That count may need raising if coin behaviour shifts the run. I'll check those after the fix rather than assume they hold.